Names of local variables in the field validation that runs when an entry box loses focus are misspelled or unclear. The success flag is spelled "vaild", and the string that holds the reason for rejection is called "fail", which sounds like a flag, not a message. This makes the validation harder to read and easy to misread when changing it. Give these locals correct, descriptive names that match what they hold, consistent with the cleanup of unclear names elsewhere in the project. Validation results, messages and focus behaviour must not change.

OnLostFocus runs after base.OnLostFocus and reads the value from FieldOptions by index, not from Text. It then checks that value against the field's format: text-like lengths, binary, hex, a 0–255 unsigned byte, long/int ranges, bcd, float and double. Unknown formats are rejected too. Every branch reports its result through two locals: a bool, spelled "vaild", that starts true and is cleared on any failure, and a string "fail" that starts empty and receives a Resources message, sometimes with a limit or an exception message added. At the end, if the flag is false, a MessageBox joins ValidateInvalidData, the reason, and ValidatePleaseCorrect under the ValidateDataEntry caption. Focus() and SelectAll() then return the user to the entry.

The problem is only about names. "vaild" is a typo that makes every read of the flag look wrong. "fail" sounds like a boolean, yet it holds message text, so a line like fail = ValidateBCDString(data) followed by a length test on it reads oddly. I plan to rename the flag to "valid" and the string to "msg". "msg" fits its final use, as the middle part of the MessageBox text. It also fits the bcd branch, where it holds whatever ValidateBCDString returns and an empty result means the data passed.

I am renaming in place, not restructuring. The method suggests a larger refactor, such as a helper per format returning a result object, or an early return from each branch. Either would alter control flow, though. Two examples: in the binary and hex branches, the character loops run only when the length check passed. In the bcd branch the helper's return value decides validity. Keeping the same branches and assignments means every path sets the same values in the same order. Only the identifiers change, so the dialog text, the focus handling and the selection stay as they are.

The edge case that matters for a rename in C# is a collision. I still need to confirm that the enclosing class has no field or property named "valid" or "msg" that the new locals would shadow. I also need to confirm that no nested scope in the method already declares those names, because C# rejects a local that conflicts with one in an enclosing scope. The long/int branch declares its own locals such as value, min and max. I should check that none of them is called msg. Every assignment to "vaild" and "fail" has to be covered, including those inside catch blocks. That includes the byte branch, whose catch only sets a message when the input contains "-". Any occurrence left behind would fail to compile, so the build confirms the rename is complete.

This fits the same clean-up in other files of the project. There, a bare field "f" behind a property becomes "mSelectedType", a flag "It" in CheckBCDByte becomes "valid", and a local "mLastTemplate" loses a prefix that wrongly suggested a member. There are also "bCooking" to "bContinuous", "ts1" and "tt" to "tableStyle" and "column", and "lLate" to "lOptions". Using "valid" here matches the name chosen in CheckBCDByte. None of those renames depend on this method, so this file changes alone.

Since behaviour must not change, tests should pin down current outcomes, not new ones. For each format I would cover a value that passes with no dialog and a value that fails. Checks should include the exact message composed from the Resources strings with any added length or limit, and that focus and selection return to the control after a failure. Running the same cases before and after the rename and getting identical results is the real check.